The sprite post-processing helper in AEAnimationTk2d is called `DoStuff`. That name says nothing about what it does, so anyone reading the import code has to open it to understand it. It should have a descriptive name, and the call sites should read clearly too.

`DoStuff` takes an `AESprite` and returns early if its `childAnchor` has no children. Otherwise it walks the child sprites, tracking frames (`oldFrame = frame`), and calls itself on each child. The surrounding code and the name I plan to use suggest it pushes scale down the hierarchy. I should still re-read the body to confirm that before committing to the name. It is invoked from the loop over `spritesHolder.transform` before `zIndexHolder` is destroyed, and recursively from within itself. The subclass AEAnimationTk2dNew calls it the same way, because the method is protected.

I'm doing a pure rename to `ApplyScaleToChildren`, with no behavior change. I'm not adding a wrapper under the old name. The method is protected, so the only callers should be this class, the subclass and the recursion, and a project-wide search should confirm that. There is nothing new to test. The importer should produce identical output for an animation with nested sprites before and after the rename.